Some fields and locals across the codebase have cryptic short names that make the code harder to read. In the checkup history class, the field holding the loaded state is called `_m`, and its guard comment refers to that name. Similar one-letter or abbreviated names appear in the speed-test usage counter and in a few locals in the PC checkup and game stats code, where snake_case and trailing-underscore names also sit oddly against the rest of the C# style. These should get descriptive, conventionally cased names so readers can tell what each holds. Behaviour must not change.

Right now `CheckupHistory` keeps everything it persists in one field, `_m`, of type `Model`. It is loaded in the constructor from the path built from `dataDir` and `FileName`. The `Fixes` getter and `LastFix` read it under `_gate`. `Update` mutates `Last`, `LastToDo` and `Fixes` and serialises the whole thing back to disk, all inside the lock. The doc comment on `_gate` says it guards `_m`. The name tells a reader nothing, and every use has to be traced back to the declaration to learn that it is the persisted model.

I want to rename it to `_model`. That fits what it holds, since it is literally the `Model` instance that gets serialised, and it reads naturally next to `_path` and `_gate`. I could pick something more specific like `_state`, but the type is already called `Model` and the object covers last states, last-ToDo timestamps and the fix list together. A narrower name would mislead. The `_gate` comment has to follow the rename too, or it would point at a field that no longer exists. I also have to update every use consistently: the constructor, both accessors, the loops in `Update` over `Last`/`LastToDo`, the `MaxFixes` trimming with `RemoveRange`, and the `JsonSerializer.Serialize` call. The field is private, so nothing outside the class can break.

The same cleanup applies to the sibling files. In `SpeedTestUsage`, `_m` holds a day plus a count, so `_usage` describes it better than `_model`. In `PcCheckup`, a local called `id` actually holds the refresh-rate arguments passed to `Add`, which is actively confusing next to `DisplayRefreshId`, so it becomes `hzArgs`. `ref_` becomes `reflex`, and `disk_level` becomes `diskLevel` to match camelCase. In `GameStatsStore`, `cls` holds a `Verdict`, so it becomes `verdict`. Each of these is local or private, so the renames stay within their files.

The main risk in a rename like this is serialisation. Renaming the C# field does not touch the JSON shape, because `JsonSerializer.Serialize` writes the `Model`'s members, not the field name of the holder. Existing history and usage files on disk stay readable. The locking behaviour is unchanged: every access outside the constructor still happens inside `lock (_gate)`. The ordering in `Update` also stays the same: fixes are computed before stale keys are removed and new states written, and the write is still wrapped in a swallowing try/catch that returns this run's fixes anyway.

No new test is really needed because there is no behavioural change. The existing tests for `CheckupHistory.Update` should still pass as they are. They cover ToDo-to-Ok transitions producing fixes, vanished ids forgetting state, trimming to `MaxFixes`, and reload-from-disk round trips. If anything, a round-trip test that writes, reconstructs from the same `dataDir`, and checks `Fixes` and `LastFix` would confirm the persisted format is untouched. A build is the main check that no reference to the old names remains.